The web data classes no longer compile: inside the `BIG.Database.Classes.Web` namespace, plain calls such as `BIG.ITCultureInfo()` and `BIG.GetTimeStampWelbeRiaFormat(...)` do not reach the static helper class in `BIG.Static`. This file and the other web classes need to reach that helper correctly so the project builds again. The way start/end process times are read and formatted must not change.

This class reads `StartProcess` and `EndProcess` from a `SqlDataReader`, parsing them with the culture that `BIG.ITCultureInfo()` returns. Its two string getters return an empty string when the stored value still equals the `_startTimeStamp` or `_endTimeStamp` sentinel. Otherwise they format the value with `BIG.GetTimeStampWelbeRiaFormat(..., false)`. The unqualified `BIG` is the problem. Name lookup walks outward from `BIG.Database.Classes.Web` and finds the root namespace `BIG` before it considers any type brought in by a using directive. So `BIG.ITCultureInfo` is looked up as a namespace member and fails.

I will write `Static.BIG` instead. From inside the `BIG` namespace tree, `Static` resolves to `BIG.Static` and leaves no ambiguity. It is also the spelling used across the other web classes, while one file in `BIG.Database` uses `global::BIG.Static.BIG`. A using alias named `BIG` would probably collide with the namespace name in the same way, so I avoid it. Every other unqualified `BIG.` call in the namespace needs the same treatment, and some files also need an `Enum` alias for `BIG.Static.Enum`. Nothing should change at runtime. Any test should confirm that the sentinel values still produce an empty string and that real timestamps are parsed and formatted as before.